The IoC registration call that this module uses throughout, TryRegisterTypeAsLifetimeScope, now names its optional argument `key` instead of `scopeIdentifier`. The value is the resolution key that picks one of several implementations of the same interface. It was never a lifetime scope, so the old name misled readers. This module still passes `scopeIdentifier:` by name, so it no longer matches the signature. Every keyed S4H registration should use the new argument name. Which implementation is chosen for each signature, tracking option or tuple key must not change.

This module registers the S4H (PRISARIA England) services. Many of the calls bind an interface to an implementation under a key. The keys include QuareVel.Signatures.DataExchangeEsp, the four S4HDataTrackingOptions values, TrackingSystemPrisariaUk and ComponentTrackingSystemEsp. There are also tuples of ComponentTrackingSystemEsp with a test type signature, and one data type signature, S4HAdditionalTransferInformationTagDataType. All but two of these calls pass their key with the named argument `scopeIdentifier:`. The parameter of TryRegisterTypeAsLifetimeScope is now called `key`, so a named argument under the old name will not bind and the module stops compiling.

The fix is to rename the argument at every keyed call site and leave everything else alone. I keep named arguments rather than switching to positional ones. A few registrations already pass the key positionally: the one just before the ComponentTrackingSystemEsp block, and the one the comment above it calls "the next". Those bind the same way before and after and need no edit. Elsewhere the name is useful. It shows at a glance that the trailing value is a resolution key and not some other option. It also makes the compiler reject any call site where the name has drifted. Making everything positional would hide that check.

Edge cases to watch. The tuple keys built in the two foreach loops over AccuScreen3TestTypeSignatures and CybeVoTypeSignatures have to keep their shape. So does the single registration for TestAlgoAbrScreening. Only the argument name changes, so each test type still gets its own entry mapped to S4HAsagTestDetailResultTextProviderService. The unkeyed registrations stay unkeyed. That covers S4HTestTypeNameService and S4HTestNameService registered under their own types, S4HPatientSummaryProviderService, the configuration and import services, and the rest. The comment before the positional calls still speaks of the "scope identifier". It is only prose, but it now reads a little out of step with the parameter name and probably deserves rewording at some point.

Other modules that register keyed services through the same method probably have the same `scopeIdentifier:` call sites and need the same rename. I should search the solution for any remaining uses. Resolution goes through calls such as ITypeResolverService.Resolve with a signature. That side is unaffected as long as the keys stay identical.

The keyed registrations are what tie the new S4H seed providers into the tracking system. S4HUserSeedProviderService and S4HUserProfileSeedProviderService are registered under ComponentTrackingSystemEsp. They first resolve the FactoryDefaultSettings implementation of their own interface and then add the local administrator user, or the local administrator and senior screener profiles. If a key were lost or changed, the factory implementation would probably be used instead, or resolution would fail. Keeping the keys byte-for-byte identical is the real requirement.

A test should resolve a sample of the keyed interfaces under their keys and get the S4H types back. The samples should cover IExecuteDataExchangePresetService under DataExchangeEsp, each ITrackS4HDataExchangeService option, a tuple-keyed IProvideTestDetailResultTextService, and IProvideUserSeedService under ComponentTrackingSystemEsp. The end-to-end S4HExchangeTests already initialises the application with TrackingSystemPrisariaUk and runs the DataExchangeEsp preset. It then checks that users, risk indicators and facilities from the sync file are imported. That exercises most of these registrations together and should keep passing unchanged.